The test suite's doc comments open with labels like "Issue 4:" and "Issue 2:". Those numbers point to issues a reader can't look up, and they mean nothing to someone reading the tests later. Each summary should describe only what its tests cover, with no issue numbers.

In StartTests, the class summary reads "Issue 4: … issue 2: message routing". The summary on Messages_ReachTheEntityById_CurrentStateBeforeGlobal starts with "Issue 2:". DataTests, TutorialTests and NpcTests use the same pattern with issues 3, 6 and 5. The text after each label already says what the tests exercise. The numbers only tie the comments to an outside tracker that a reader may not have, and that link will go stale.

My plan is to remove the labels and keep the descriptions. In the StartTests class summary, two fragments are joined by a semicolon with a second label between them. I'll rewrite that as one sentence ending "and message routing" so it still reads well. The test method comment keeps its wording about EntityManager, the current state before the global state, and unknown ids. These are comment-only edits, so no test behaviour changes and no new test is needed. I'll probably search the remaining test files for other "Issue N:" prefixes so the cleanup is complete.